The scene-building code sets timer IDs on timer components by writing straight to their TimerID member. The slots group timer, the star chest timer and the special offer timer all do this. That assignment no longer works the way the builders expect. The builders need to keep configuring these timers with the right IDs so each timer still ties to its intended timer data.

In this file, the slot builder adds a TimerController to "SlotsTimer" and then sets groupTimer.TimerID = SlotsTimerID. The star chest builder adds ChestStarTimer and sets star.TimerID = StarChestTimerID. A sibling scene does the same thing with SpecialOfferTimerID on OfferManager's SpecialOfferTimer. Direct assignment probably isn't usable anymore, because TimerID is probably not publicly settable from scene-building code. I will route every assignment through one helper, CoreBoot.SetTimerID, and not patch each call site in its own way. That keeps a single place that knows how to set the ID on any timer component, including the ChestStarTimer and SpecialOfferTimer subclasses.

The helper has to accept all three component types, so I need to confirm they share a base or interface that exposes the ID. I should also search for any other TimerID assignments in the builders. A test should build each scene and check that each timer reports SlotsTimerID, StarChestTimerID or SpecialOfferTimerID. It should also confirm that the star timer's ChestID and ChestSecondaryID are still set.